Two gameplay bugs need fixing. When a civilian is hit, its object disappears at once, so the death animation never shows, and the wait before it goes does nothing. After a restart, the quest index drops once per frame while the restart flag stays set, and it can go below zero. A restart should lower the quest by exactly one, never below the first quest, and a killed civilian should stay visible for its death before being removed.

In Run_away's trigger handler, Destroy(this.gameObject) runs right after the death animation starts. The des coroutine waits WaitForSeconds(5f) and then does nothing, so the body is gone by the end of the frame. The fix is to move Destroy into des, after the wait. The handler still calls reee.Spwan_fun() synchronously, so the respawn timing stays the same. In quest_fisrt's Update, while Popup_script.SS is true, Qid is decremented every frame, and nothing clears SS, so AllQ[Qid] can be read at a negative index. I guard the decrement with Qid>0 and reset SS after it. That makes each restart a single step, with a floor at 0. A clamp alone would still keep pulling Qid down every frame.

The tests should pin both behaviours. For the civilian, it must still be in Host.objects at 4.9 seconds and gone after another 0.2. For restart, quest 2 goes to 1 and quest 0 stays at 0, and quest 2 is still at 1 after a second frame, which shows that SS is cleared.